Converting a fan speed monitor item to its meter type gives a value one below what the meter numbering and the server expect. The CPU fan comes out as 51 and not 52, so fan readings map to the wrong meter. Each fan monitor should map to 51 plus its fan usage.

Right now, when itemId lies between CPU_FAN_SPEED_MONITOR and AUX_FAN_SPEED_MONITOR, the code builds the MeterTypes value as 51 plus the offset from CPU_FAN_SPEED_MONITOR. That puts the CPU fan at 51. MeterTypeConversion, though, numbers the fan meters by fan usage, and fan usage counts from UNKNOWN_OTHER_FAN_SPEED_MONITOR. The server also turns the meter back into a usage the same way. So every fan is off by one, and the CPU fan should be 52. The fix is to take the offset from UNKNOWN_OTHER_FAN_SPEED_MONITOR instead. I am not adding a +1 to the old formula, because basing the offset on that enum member ties the mapping to the usage numbering directly. This probably depends on UNKNOWN_OTHER sitting just before CPU_FAN in ItemId, and I need to confirm that.

The existing bound check still applies. Any result above MeterTypes.ChassisIn throws. With the shift, one more fan monitor at the top of the range now lands past ChassisIn and throws. I need to see which monitors those are and whether callers can cope. A test should pin CPU_FAN_SPEED_MONITOR to 52, pin the last fan that still maps to ChassisIn, and confirm that the next one throws.